The role data setup uses the throwaway names `s` and `ss` for the split arrays it parses. This happens in two places: once for normal skill IDs and default levels, and once for the level-up current and overall caps. Because the same two names mean different things in different methods, the parsing code is harder to read and review than it needs to be. Please give these arrays names that say what each one holds. Behaviour must stay exactly the same: the same parsing, the same PlayerPrefs keys and defaults, and the same order of setup.

In the first method, the role element splits `roleData.skillNormal_ID` on ';' into an array named `s`. It parses four entries with int.Parse and looks each one up through the Z_Role_skill_Normal model to fill `skill_n1` through `skill_n4`. It then splits `roleData.skillNormal_DefLevel` into `ss` and uses those four parsed values as fallbacks for PlayerPrefs keys of the form "Prefs_RoleAttr_SkillNormal_{ID}_{n}". Further down, after `levelUpData = GetLevelUpData()`, the same two names come back. There, `s` holds `skill_CurrHighest` and `ss` holds `skill_Highest`, which are parsed into `attr_CurrHighest_*` and `attr_Highest_*`.

Nothing here is broken. The trouble is that `s` and `ss` carry no meaning, and they stand for four different pieces of data across the two methods. Someone reading `int.Parse(ss[2])` has to scroll up to learn whether it is a default skill level or a level cap. That makes these index-heavy blocks easy to misread when editing.

I'll rename each array after its source field: `skillIds`, `defLevels`, `currHighest` and `highest`. Each name stays local to its method, just as before, so there is no clash between the methods. I considered going further by adding a helper that splits a string and returns four ints, or by replacing the four repeated lines with a loop. I'm holding back on that. The targets are separate fields (`skill_n1`..`4`, `attr_SkillNormal_1`..`4` and so on), not arrays, so a loop would need extra plumbing. That would also change how the code fails if an entry is missing or malformed. Right now a short string gives an IndexOutOfRangeException at a specific index, and a non-numeric entry makes int.Parse throw a FormatException, as the existing comment notes. Keeping the statements one-to-one keeps all of that the same, with only the identifiers changing.

The order matters, so it stays as it is. `DeployStar()` runs before the skill parsing. The skill rows and levels load before `DeploySkillAttrValue()`, which the comment says reads both. The level-up data is fetched before its two caps are parsed. The format string, the key prefix, the index values 1 to 4 and the defaults passed to PlayerPrefs.GetInt are all unchanged, so saved player data keeps resolving to the same keys. The indexes 0 through 3 map to the same fields as before.

Beyond renaming every use inside each block, nothing else should need to change, because the arrays are locals. I'll still search the file for any other leftover `s` or `ss` use that might depend on the old names. In the same spirit, the ladder instant view module's spawned item variable is getting a clearer name, from `eg` to `item`. That is a separate naming cleanup and doesn't affect this file.

Behaviour doesn't change, so no new test is strictly needed, but one would be worth having. Build a role from known `skillNormal_ID` and `skillNormal_DefLevel` strings with no saved prefs. Check that `skill_n1` through `skill_n4` resolve to the expected elements and that `attr_SkillNormal_1` through `4` equal the defaults. Then set a saved key and confirm it overrides the default. For the level-up path, feed known `skill_CurrHighest` and `skill_Highest` strings and assert each `attr_CurrHighest_*` and `attr_Highest_*` value, so that any mix-up between positions or between the two arrays would show up.